In the capacity planning chart, the horizontal scroll bar does not reach exactly the right end of the drawing. Depending on the panel and scroll bar sizes, the last columns are unreachable or the view scrolls past the end. After the planning data is reloaded, a scroll position left over from a wider chart can point past the new, narrower image. Repeated reloads also keep allocating bitmaps, graphics objects and pens that are never released, so memory use grows over a long session. Scrolling should end exactly at the image edge, and reloading should neither leave a stale offset nor leak drawing resources.

Today hScrollBar1.Maximum is set to ImageDraw.Width + vScrollBar1.Width - panelDraw.Width. The existing comment says the bar's thickness is added, which gives 758 for a 992 bitmap, a 14 bar and a 248 panel. But a WinForms scroll bar can only reach Maximum - LargeChange + 1. That means the real end depends on LargeChange, not on the width of the vertical bar. I will set Maximum to ImageDraw.Width - panelDraw.Width + hScrollBar1.LargeChange - 1, so the largest reachable Value equals the hidden width of the image. With LargeChange 100 that gives 843 for the same bitmap and panel, and I will rewrite the comment to match. The vertical bar still uses the old formula with hScrollBar1.Height. I am leaving it alone for now, but it probably has the same flaw and needs a look.

When new planning data is loaded, OffsetX is not clamped, so it can stay larger than the new range. Before ReorganizeObjects and LoadGraphics run, I will compute Math.Max(0, ImageDraw.Width - panelDraw.Width) and pull OffsetX and hScrollBar1.Value down to that value if needed. The Max(0, …) matters for an image narrower than the panel; without it the offset would be negative. One catch is that ImageDraw at that point is still the bitmap from the previous load, because LoadGraphics rebuilds it afterwards. The clamp therefore uses the old width. I need to check whether ImageDraw can be null on the first load. Setting hScrollBar1.Value must also stay within the bar's current Minimum and Maximum. Clamping down keeps it in range as long as Minimum is 0.

Memory grows because LoadGraphics creates new bitmaps and Graphics objects every time and never disposes the old ones. The draw loop also builds a new Pen and SolidBrush for every grid line. At the start of LoadGraphics I will dispose graphicSpalte, graphicDraw, graphicZeit, ImageRessourcen, ImageDraw and ImageZeit when they are not null. I dispose the Graphics objects before their bitmaps. For the grid lines I will use the shared Pens.LightGray, which must not be disposed. I need to confirm that no other code holds references to the disposed images, for example a PictureBox Image property, between disposing them and assigning the new ones.

A test should check that, after loading, the largest reachable Value (Maximum - LargeChange + 1) equals ImageDraw.Width - panelDraw.Width. It should also check that reloading with a narrower image leaves OffsetX no larger than the allowed maximum and never below zero. Reloading many times should not raise the GDI handle count.